When the cession article text in the DTE.properties template contains a word longer than its configured line width, the cedible copy of the document is not produced. A long unbroken token, such as an account number or URL, should not stop it. That word should be split at the line limit and the document processed normally.

The article text is wrapped at parametros[2] characters per line. Each line is cut at the limit and then shortened one character at a time until it ends in a space. If the first chunk has no space, fragmento shrinks to empty. Strings.Mid is then asked for position 0 in the loop condition, before recorte can pass the limit. That probably throws, or at best never reaches a clean line, so no cedible PDF comes out. I will guard the inner loop with a length check. If fragmento ends up empty, I fall back to a hard cut at the limit. This is simpler than reworking the loop into a word tokenizer.

The remainder currently starts at Len(fragmento), so each new line begins with the trailing space. Starting at Len + 1 drops that space. With a hard cut it also avoids repeating the fragment's last character. The comment needs updating to match. The test should configure a limit of 70 with an 80-character word, then assert that Codigo is 0 and the -cedible.pdf file exists.